The status line from the debug/state summary mixes unrelated fields into the vehicle part. It appends two GUI values, tmDeltaOran and panelEkranOnay, with no labels right after the vehicle power. This makes the vehicle section hard to read. The vehicle part should show only the vehicle's name, position, movement state, and a clearly labelled power value.

Right now the `tasit` string formats seven values: the vehicle's name, its x and z position, `hareketDurum`, and `tasitGuc`, followed by `g.tmDeltaOran` and `g.panelEkranOnay` from the GUI script. Those last two are not vehicle properties, and none of the trailing numbers has a label. So anyone reading the line can't tell which number is the power and which are GUI flags. They probably got added temporarily while chasing something and were left in. I want to drop the two GUI fields and put a "guc" label in front of the power, keeping its two-decimal format.

The format string and its argument list both need trimming so the placeholders match, or `string.Format` will throw or misalign values. The null guard on `gen` and `gen.tasitObj` stays as it is, and so does the surrounding summary format. Removing the `g` references from this expression means it depends only on `gen`. A test should check that a known vehicle state produces the name, coordinates, state, and "guc" value, and that it has no extra trailing fields. It should also check that "-" appears when there is no vehicle.